Three small problems in the VBA add-in. First, after "Import VBA Classes" finishes successfully, the user gets no feedback about which files were imported and which failed; the collected result text only appears when an exception aborts the loop. Second, the "explain code" prompt sent to OpenAI can have the closing code fence on the same line as the last code line, or after stray trailing whitespace. Third, splitting a response into text and code parts can repeat trailing text when the same code block appears twice. Each should behave correctly.

ImportVBAClasses builds sInfo line by line for every file, including "error on import." entries, but only the exception handler shows it. On a normal run the user sees nothing at all. I'll show sInfo in an information MessageBox with _settings.AddInName as the caption once the loop completes, inside the try, and update the comment on sInfo to match. This makes every import modal. The existing test that presses the import button twice would block, so it needs a timer that closes modal forms while the button runs.

For the explain prompt, DataHandler.CString(context) is joined directly to _CodeMarkup. If the selection doesn't end with a newline, the fence lands on the last code line. If it ends with blank lines or spaces, the fence sits after them. I'll TrimEnd the code and add one Environment.NewLine before the fence, so the closing fence always sits on its own line right after the code.

In the code-splitting routine, the start of the trailing text after the last match comes from code.IndexOf(matches[i].Value). That returns the first occurrence, so a repeated identical block points back to the earlier copy. The text between the copies then gets emitted again. The match already carries its own Index and Length, so I'll use matches[i].Index + matches[i].Length instead of searching. A test should feed two identical fenced blocks followed by trailing text and assert that the trailing text appears exactly once and contains only what follows the second block.